The label base class uses misleading local variable names in its text-editing and text-wrapping code. A wrapped-text symbol is called `pokemon`, a found caret index is called `m`, the lower scroll bound is called `b`, a character/line counter is called `backgroundCountChecker`, and the result of wrapping is called `localized`. None of these say what the value is, which makes the selection, caret-placement, input-limit and overflow-replacement logic hard to read and review. I want these locals renamed to names that describe their meaning, with no change in behaviour.

In the input-processing code and in the block after it, the selection is first clamped to `mWrappedText`. Then a single `UISymbolInfo` local walks backwards from `selectionStart` and forwards from `selectionEnd`, skipping symbols that are `AutoWrap` or not `CanSelect`. That local is named `pokemon`. It always holds one entry of the wrapped text, so `symbol` is the honest name. It also matches the name the character-limit loop further down already uses for the same kind of value. The caret-placement loops reuse the same variable, and the index they settle on is `m`. That index becomes `mSelectionStart`/`mSelectionEnd`, so `caretIndex` describes it.

In `ClampOffset`, `b` is the lowest allowed vertical editing offset. It is zero when `mHeight` exceeds `mCalculatedSize.y`, otherwise the negative overflow. I'll call it `minOffset`. That also makes the `(float)` cast inside `Mathf.Clamp` pointless, since the value is already a float, so I'll drop it.

The validation code counts selectable symbols against `mCharacterLimit`. It skips auto-wrap symbols and zero characters. It then reuses the same integer, reset to 1, to count newlines against `mMaxLineCount`. `backgroundCountChecker` fits neither use, and a plain `count` fits both. I'm keeping one variable rather than splitting it in two, because the reset to 1 already marks the second use clearly. The loop bounds and post-increment comparisons stay exactly as they are.

The biggest readability problem is in the text-processing path. `NGUITextProcessor.WrapText` returns whether the symbols fit, and that result is stored in `localized`. It drives the `ShrinkContent` retry when `printSize > 1`. It also drives the overflow-replacement path, which only runs when the label isn't selected, doesn't fit, has a non-empty `mOverflowReplacement`, and has more than one wrapped symbol. Inside that path, the flag is reassigned after each trial wrap. It is then tested to back `startChar` up to a wrappable symbol, to end the do-while, to decide whether the fallback loop runs when `startChar < 2`, and to break out of the later loops. Naming it `fits` makes each of those conditions read correctly. I considered an alternative like `wrapped`, but that reads as "wrapping happened", and the return value means the text fit.

Each name must stay unambiguous in its scope. Every rename is confined to a method body. I should check that no `symbol`, `caretIndex`, `minOffset`, `count` or `fits` already exists in those methods or as a field that would now be shadowed. In the validation method, `symbol` is already a loop-local, but `count` is new. Since all these are locals, nothing outside the file can reference them. Every occurrence within each method has to be renamed together, including the reassignments inside the overflow loops, so that a stale `localized` doesn't become a compile error.

Behaviour is meant to be identical, so tests only need to confirm that. Placing the caret after a paste should land on the same index as before, with and without `select`. The character and line limits should still reject input at the same thresholds. `ClampOffset` should still produce the same range. A `ShrinkContent` label and an overflow-replacement label should render the same wrapped output and truncation point as before.